The simulated city's human walking area is too small. It is a square of eight waypoints spanning z 14 to 30 ahead of the origin. Humans crowd into a short loop near the start. I want a longer loop that begins a little closer and reaches farther ahead, so that pedestrians spread over more of the street and are easier to find.

CreateCity builds a "HumanArea" AIHandler and places one "WayPoint" + i child for each row of the walk table. The table is an eight-corner square: x at -8, 0 and 8, z at 14, 22 and 30. Humans walk it in order, so the size of the area is set entirely by those coordinates. The loop builds the names from the index, and its count comes from walk.GetLength(0), so a table of a different length needs no other edits. I only reshape the table into ten points from z 12 to 36. The front edge is at 12, and the sides are spaced every 8 at 20 and 28 up to the back edge at 36. The ordering stays a closed perimeter with no diagonal jumps.

The summary comment has to be updated to match. I keep x within -8 to 8, so the loop stays clear of the road at x 20 to 50. A test should check that the area ends up with ten waypoints, named WayPoint0 through WayPoint9, and that the z-range is 12 to 36.